Several methods in this CRM permissions class are hard to read because their local names do not match what they hold. A variable called as if it held one security ID actually builds a pipe-separated list of ID and description pairs. A variable named as an employee ID holds a manager ID. Others have unclear names such as `ManagerPeity`, `bll` and `EmplID1`. The summary on `GetObjectID` does not say it returns a customer's ObjectID. `GrantPermission` also creates a new instance to call lookups the class already has. Please tidy this up without changing behaviour, so the permission logic is easier to follow.

The method near the top reads rows of an ID and a description and joins them into one string. Each pair is "id,description" and the pairs are separated by "|". That accumulator is called `theSecurityID` and the per-row value is `strSecurityID`. Both names suggest a single security ID, but the first is really the returned list. I'll rename the accumulator to `sReturn`, which matches how the recursive manager lookup already names its result. The per-row value becomes the neutral `strID`. Apart from the names, the method stays exactly as it is: the null and DBNull checks, the separator logic and the closing of the reader and command.

In `GetManagerID`, the comma-separated branch loops over `EmplID1`, which reads like a typo of the parameter. I'll call it `theEmplID`. In the single-ID branch, the value read from the query is the employee's manager, yet it is named `GetEmplID`, and the recursive result is `sGetEmplID`. Naming them `ManagerID` and `sManagerIDs` makes the recursion easy to see: append the direct manager, then append that manager's managers. The plural signals that the recursive call can return a comma list. The order of appends and the empty-string checks stay the same, so the output string should not change.

The method that calls `GetSecurityIDNot` and loops over its comma-split result uses `bll` for the success flag and `SecuritOrderIDNot` / `OrderIDNot` for the IDs. Nothing there concerns orders. I'll use `bReturn`, `SecurityIDsNot` and `theSecurityID`. Reusing `theSecurityID` here is fine, because the earlier local with that name is gone after the rename and lives in a different method anyway. The flag still starts true and becomes false if any `SetPermission` call fails. The loop still continues over every ID rather than stopping at the first failure.

The summary on `GetObjectID` gets a comment saying it fetches the customer's ObjectID, which fits its `AccountID` parameter.

`GrantPermission` creates a `CRM_Else` just to call `GetSecurityID` and `GetManagerID`. Those methods are defined in this file, so this is probably the same class, and the calls can go straight to the instance methods. I need to confirm this class really is `CRM_Else`, or at least that the methods it defines match what `theElse` was calling, so the behaviour stays the same. I'll also check that no side effects depend on a fresh instance, such as instance state set up in a constructor. Inside, I'll rename `ManagerPeity` to `ManagerEmplIDs` and `ManagerID` to `ManagerSecurityIDs`. That makes clear the manager employee IDs go into the security-ID lookup and the result goes into `SetPermission`. The manager lookup still returns a comma list when there are several managers, and it is still passed whole to `GetSecurityID` and then to `SetPermission`. The rename doesn't change that, it only shows it more clearly.

This change should not alter behaviour, so tests should confirm the outputs match. The pair-list method should still return "a,x|b,y" for two rows, an empty string for no rows, and a description-less row as "id,". `GetManagerID` should still return the direct manager followed by the chain above it, and an empty string for an employee with no manager. `GrantPermission` with `bIncludeManager` false should set only the employee's own permission. With it true it should also set the managers' permissions, and skip that second step when there is no manager. Since everything is local, nothing outside the file needs to change, apart from checking how `CRM_Else` is used.